The compartment-and-loads model code is cluttered with casts that do nothing. Values that already have the right type are cast to that same type again, both in the dynamic-attribute getters and wherever child rows are fetched from the typed `CompAndLoadsDS` dataset. The noise makes the code harder to read, triggers redundant-cast warnings, and hides the casts that really matter. Please tidy these spots so the code states only what it needs. Behaviour must not change: every attribute getter must return the same boxed values and types, and every row lookup must yield the same rows as today.

Two getters that read a dynamic attribute switch on `attr.mAttributeType` and return one of `mBoolVal`, `mDateVal`, `mDblVal`, `mLVal` or `mBstrVal` as an object. Each branch casts the field to bool, DateTime, double or int before returning it, except the string branch, which already returns `mBstrVal` bare. Further down the file there are several places that fetch related rows: `GetCCompAttrRows`, `GetCCompGeometryAttrRows`, `GetCBoundingBoxRows`, `GetCMOLocationRows`, `GetCCompLoadAttrRows` and `GetCContainerRows`. Each result is cast to the very array type it is then assigned to.

These casts add nothing. Typed dataset row accessors return strongly typed arrays, so something like `comp.GetCBoundingBoxRows()` already gives `CompAndLoadsDS.CBoundingBox[]`, and casting it to that type is a no-op. The attribute fields are probably declared with exactly the types being cast to, so those casts are redundant as well. All they do is make readers wonder whether a conversion is happening, and they raise compiler or analyser warnings.

The one real risk is the getters. A cast in front of a value that gets boxed decides the runtime type inside the object. If `mLVal` were declared as something other than int, dropping `(int)` would change the boxed type, and any caller that unboxes with `(int)` would fail. So before touching those branches I need to confirm the declared types of `mBoolVal`, `mDateVal`, `mDblVal` and `mLVal`. I only drop a cast where the field type matches exactly. The same check applies to the row accessors: each must be generated with the concrete row array type and not a base `DataRow[]`. If one returned the base type, the cast would be a real downcast and would have to stay.

I'm not choosing the other obvious route of switching to `var` or restructuring the switch. The goal is a minimal, behaviour-neutral cleanup, so explicit declared types stay. The string branch keeps its current form. The surrounding logic also stays as it is: the row-count checks, the `Trace.Assert` calls about more than one geometry attribute, bounding box or MO location, and the null checks on `rows`.

The same redundant pattern exists in at least one other file of the same namespace. There, element [0] of `GetCCompLoadAttrRows()` is cast to `CompAndLoadsDS.CCompLoadAttr`, and that cast can go in the same way. Other files will probably need the same sweep, and each needs the same type check before a cast is dropped. The existing comments that describe what happens with zero or several attribute rows describe behaviour this cleanup does not alter, so I leave them alone.

A test should pin down that, for each `DynAttrType` value, both getters return an object whose runtime type and value are unchanged: bool, DateTime, double, int and string. It should also check that the row lookups still return the same rows in the same order for a compartment, a compartment load and a container array. It is mostly a build-and-regress change, so a clean compile with the redundant-cast warnings gone is the other thing to confirm.